The navigation button code is hard to follow. The handler that opens the relic palace after the "more" panel closes is named as if it were a player skill button, which misleads anyone tracing that button. The level-select sizing code names its three temporary copies gameObject1, gameObject2 and gameObject3, so it is hard to tell which marker each height or offset comes from. It also carries casts that add noise and a doc comment with an odd phrase. I want these parts renamed and tidied so they read clearly, with no change to how the buttons or the layout behave.

Today, when the locked-feature check for function 64 passes, the switch case registers a close-animation callback on theUIMainMoreBtn and then closes the more-button panel. The callback is OnPlayerSkillBtn25Clicked. Its body fades to UIState.RelicPalaceState and advances the tutorial step, so it has nothing to do with player skills. Anyone tracing the relic palace entry point would not guess this name. I want a name that ties it to the nav button it serves, like the other per-button handlers, so I am calling it OnNavBtn25Clicked.

Because the method is public static, renaming it is only safe if nothing else uses the old name. The one registration site is in this class, and I am updating it. Other scripts might call it directly, or a string-based hookup such as an inspector event or a message name might point at it. I still need to search the project for OnPlayerSkillBtn25Clicked before I rename it. If such a reference exists, it must be updated in the same step, or that path quietly stops firing.

CalculateOperatingAreaSize instantiates copies of topWorldPosition, bottomWorldPosition and LevelSelectPanel. For each copy it sets the parent, localPosition and localScale to match the original, then reparents the copy under this transform so it keeps its world position, and deactivates it. It then reads two values: operatingAreaHeight is the top copy's y minus the bottom copy's y, and mScreenOffset is the top copy's y minus the panel copy's y. With generic names, readers have to map numbers back to instantiation order. Naming the copies topCopy, bottomCopy and panelCopy makes the two subtractions read like the worked example in the comment beside them. I am keeping the sequence of operations exactly as it is. The existing comment explains why the parent is set first and the reparent comes afterwards, and reordering those steps would change the measured local y values.

In ScreenPosInit, the argument to print is cast to object. print already takes an object and a string converts to it implicitly, so the cast only adds clutter. The explicit float casts on mScreenWorldWidth and on the sprite height minus 200 in SetRect should also be unnecessary, because the implicit numeric conversion to float gives the same value. I will confirm it still compiles without them. If mScreenWorldWidth turns out to be a type with no implicit conversion to float, that cast has to stay. I am also trimming the doc comment on ScreenPosInit so it just calls the 360 and 200 offsets fixed layout values.

I considered going further, for example pulling 360 and 200 into named constants or deduplicating the three copy blocks into a helper. That would be more than this tidy-up needs and would widen what has to be checked. Renames and cast removal keep the compiled behaviour the same. The early break on a locked feature, which shows no wait panel, sends no request and does not close the panel, also stays exactly as it is.

For verification, with function 64 unlocked, choosing that nav entry should still close the more panel and then land in RelicPalaceState with the tutorial step advancing. With it locked, nothing should happen. For the layout, the comment's example should still hold: a top marker at y 600, a bottom at -300 and a panel at 100 give a height of 900 and an offset of 500. The level-select panel then sits at y 140, the background sprite is 900 tall, and the grid clip rect is 700 tall at the screen world width.